The repeat counter in LifeSource and the other IceMoonPower cards is named `times0`. That sits right next to `times` (the REcount difference) and hides what the counter means. It should get a clear name that says it counts passes. Behaviour must not change.

In LifeSource, `times` holds REcount, and `times0` starts at 1 and grows by the owner's IceMoonPower amount when that power is present. `times0` then bounds two independent loops: one gated on `times >= Dr` that gains energy each pass, and one gated on `times >= Dr2` that gains 1 energy per pass. The name `times0` reads like a variant of `times`, which is confusing because the two mean different things: one is a difference used against thresholds, the other is a loop count. I'll rename it to `passes`. The existing comment already speaks of "passes", so the new name lines up with it.

The same `times0` pattern appears in the other IceMoonPower cards too: IronGrass, HaloLife, Squirrel, GoldenHornDog, Slikworm, FrostGhost, IronWood, Throns, Ending, SkyBlueButterfly and probably more. I'll rename them all together so the naming stays consistent. This is a pure local rename. The initial value of 1, the stack addition and the loop bounds stay exactly as they are, so there are no edge-case changes to worry about. Existing tests of energy gained, with and without IceMoonPower stacks and at the Dr and Dr2 thresholds, should pass unchanged.